The functional-pipes branch creator for the system performance writer no longer fits the reworked flow path model around it. The sand-control and clamp node kinds it filters on are now covered by a single general equipment node kind, and the name `Branch` resolves ambiguously now that the branch types have moved. Tail-top detection also skips the wrong kind of string: it should ignore nodes on casing, not on performed completions. Routing from the tubing to the tail bottom should stop at the tail pipe string's own extent rather than the well string bottom. The creator should build again and route the tail section correctly.

Today the creator looks for the tail top in its constructor. It takes the first virtual `SlidingSleevePathNode` of type `TailTop` whose parent string is not `TubingSectionsType.PerfomedCompletion`. If that node exists and the path goes deeper, it builds `_genericTailTop`. Two local routines then filter the path by a fixed array of `FlowPathNodeType` values. The first accepts a junction, the sand, screen, clamp and gravel-pack kinds, and perforations. The second, `FlowPathNodesForRoutingTubingToTailBottom`, accepts the same set without the junction. It also limits nodes to a `DoubleRange` running from the generic tail top's MD down to `ParentString.WellStringBottom.Location`.

The surrounding code is moving to a different shape. Node types are being renamed elsewhere, for example the ESP case becomes `FlowPathNodeType.Esp`. The four equipment kinds this file names are probably folded into `FlowPathNodeType.OtherEquipment`, so I map each of them to that value. That leaves `OtherEquipment` four times in each array. `Contains` does not care about repeats, so the filtering is the same as one entry. I keep the arrays' form rather than reshaping them in a change that is about alignment.

`Branch` now has to mean the type in the `Branches` namespace. I add the same file-level alias the neighbouring helpers use, rather than qualifying each use, so the meaning is consistent across the writer.

The tail-top filter changes meaning. The node we want is the tail top on a tubing or tail string, and the ones to exclude are those that belong to casing. The old check against performed completion let casing-parented virtual nodes through and may have thrown away a valid one. I switch the comparison to `TubingSectionsType.Casing`. For the routing range, the tail section should be bounded by the tail pipe string itself, so the upper limit comes from `CalcTotalLengthTailPipeString()` on the parent string. Two things still need a look. I need to confirm that this value is on the same MD basis as `_genericTailTop.MD`. I also need to see how `DoubleRange` behaves if the upper value ends up smaller than the lower one, since `IsWithin` could then match nothing.

Other places must move together: `JunctionMapper` takes `ISysPerformanceBranchCollection`, and `TubingJunctionHelper` gains extension-method forms. Any caller that still uses the old enum members or the ambiguous `Branch` also needs updating. A test should pin down several behaviours:
- A path with a tail-top virtual node on a casing string yields no generic tail top.
- A tail-top node on a performed-completion string now does yield one.
- `OtherEquipment` nodes between the tail top and the tail pipe extent are routed.
- Nodes beyond that extent are not routed.
- Junctions are accepted only by the first routine.